Two resource problems occur when the Python host is torn down or used to launch external processes. Shutdown runs while the GIL is still released by this host, so it can hang or misbehave. Launched processes leak their handles. Shutdown should be clean, and process resources should be released.

The shutdown routine returns early only when the engine is not initialized. Otherwise it goes straight to reading the non-public runtime flag and shutting down. There is a `threadState` field that probably holds the pointer from an earlier BeginAllowThreads. Shutting down while that state is outstanding means this thread does not hold the GIL, so Shutdown runs in the wrong state. I will call EndAllowThreads with the saved pointer and reset the field to zero first, so a second shutdown call does not restore it twice. The check against IntPtr.Zero covers the case where threads were never released. Whatever sets `threadState` still needs a look to confirm the pairing.

In the process launcher, `Process.Start` returns an object that is never disposed, on both the wait and no-wait paths. Wrapping it in a using block releases the handle on both. Disposing does not kill the child, so the no-wait path still leaves the process running and returns 0. Tests should check that shutdown after releasing threads completes, and that repeated launches do not leak handles.